The sample run pane tests stop at creating the pane and routing its commands. Nothing checks what a user actually does with it: entering a sample and clicking Run, stopping the run, adding, reordering and deleting sample info columns, browsing for the data folder, or picking a data analysis method from a grid cell. These paths open modal dialogs and message boxes and talk to the worklist engine, so regressions there go unnoticed. I want tests that drive each path the way a user would and check the engine, the pane's lock state and the resulting values.

Today `Pane` builds the control the way the console does. It creates the pane, names it, calls `Init` in online mode, routes `RequestExecution` back to `Execute`, sets the context and shows it in a form. It never runs the console's loading step. If I want Run to reach the engine and the pane to react to the engine's events, the pane probably needs the setup that `PerformLoadingOperations` does. So I add that call after `SetContext`, which matches the order the console uses, and update the summary to say "loaded". This still needs a check that the existing tests tolerate the extra step.

The main obstacle is modality. Run, Stop, Add Column, Browse and the cell button all open modal forms: message boxes, the error dialog, the column dialog, Mono's folder dialog, and the method file dialog. A click call would block forever. I'll write one helper, `Answering`. It starts a 50 ms WinForms timer, performs the action, then pumps `DoEvents` for a short while. On each tick it looks for visible open forms that weren't there before. A message box (Mono's `MessageBoxForm`, text in `msgbox_text`) or a `SyvaTiaErrorDialog` (text in its `m_MsgText` rich text box) is read and closed. Any other form is passed once to a caller-supplied action. The helper returns the collected texts, so a test can assert that no error appeared, or that exactly one expected message did. The `seen` list starts from the test's own forms, so the pane's host form isn't mistaken for a dialog. If no action is given and some other dialog appears, the helper would fail, so tests that expect plain boxes must really only get boxes. The error dialog type needs the BravaTro namespace imported.

For Run, a helper fills in sample name, position, volume, file name and a data path of `C:\Data`. Under Mono that is just a folder with that name in the working folder, so I create it first. Then it clicks `tsbSampleRun`. The test expects no messages. It checks that the engine's current sample info holds the name, position and path. It checks that `ExecutionStateChanged` fired `EXECUTION_STARTING` twice, that the acquisition status group is visible, and that Run and the sample name field are disabled while Stop is enabled. The Stop test asserts the single message "Worklist run aborted by user.", that the engine is no longer running, and that the states `NotExecuting` then `EXECUTION_COMPLETED` were raised. It also checks that the pane is unlocked again.

For columns, I show the first hidden column through the Add dialog's `lbColumnType`, then add a user column "Operator" with value "Ann". I assert that the hidden list no longer has the first column, that `SampleInfoXml` carries the new display name and value, and that the two new grid rows follow the original rows in that order. Moving the second one up with `btnUp` should push the first down by one. Deleting the first column should drop a row and put its key back among the hidden columns.

Browse goes through Mono's folder dialog form, whose `owner` is the `FolderBrowserDialog`. I record the starting path, which should be `GetDefaultAcqDataPath`. I set `selectedPath` the way the OK button would and confirm the form. Then I check that the text box holds `C:\Data` and that the error provider has no error for it. For the method cell, I create `methods/DA.m` under the home folder, click the first row's "Parameter Value" button, select `DA.m` in the file dialog's list and open it. The cell should then hold the full path.

I also make the test class partial, so the class can be spread over more than one file.